Several change-validation checks in the doip table code judge items by fields that don't reliably say what they are. When an audio source changes, the other radio-preset sources should be found by their source type (TuneIn). When an interface is edited, a DALI-2 dimmer and its coupled TC and RGB functions should be dropped only if that dimmer's address no longer exists on the updated interface. Access rules with no action should be recognized by their action. Today valid items can be dropped or missed.

Right now the audio-source check picks the other preset sources by their UseRadioPreset flag. The DALI-2 check treats a dimmer from the old interface as removed when its Interface differs from the new interface's mInterface. The access-rule code finds no-action rules by comparing Function to AccessItemFunction.B_29_NO_ACTION. Each test relies on a marker that may not match the item's real state. A stale Interface value can mark every dimmer of an edited interface as removed, and then its coupled TC and RGB functions are lost. A preset flag that is out of step with the source type makes the preset set wrong. Comparing the whole Function value misses rules whose action is NO_ACTION but whose other parts differ.

So I test what the item actually is. A radio-preset source is one whose AudioSourceType is TTAudioSourceType.TuneIn. A dimmer counts as removed when no dimmer in interfaceAfterChanges.mDimmers has an equal Address. An access rule has no action when Function.Act equals Actions.NO_ACTION. I could try to keep the old markers in sync instead, but deriving the answer from address, type and action is more robust. The same shift toward real data shows up in other places that change alongside this one.

Edge cases: a dimmer whose address changes on the new interface is now treated as removed, with its couplings dropped, and that seems right. Address.Equals has to compare by value. The changed source is still excluded by hash code. The removal filter and the remaining-rules loop must use the same predicate, negated in the loop. The early return above the loop still needs a look so it stays consistent. Tests should cover an edited interface that keeps a dimmer's address, one that drops it, TuneIn versus non-TuneIn sources, and rules with NO_ACTION.